When a document is opened for editing, the viewer stores and tracks its file path in upper case. The original casing is lost wherever the path is kept or reused. Paths should keep their real casing, and change detection and cleanup on close should keep working.

Right now, after the File.Copy, destfilepath is replaced by its upper-cased form. The comment justifies this by saying GetImageId compares paths ordinal-ignore-case against what the watcher reports. If that comparison already ignores case, the upper-casing adds nothing there and only hurts: everything later in the method sees a path that no longer matches the disk's casing. The same happens when FILETOWATCH is set on SOImage from filepath.ToUpper(). I want the path to travel through unchanged.

This only works if every party normalises the same way, so I am dropping ToUpper on the watcher side as well. That covers the process-exit handler, which builds the filename from StartInfo.FileName or the /dde argument. It covers the watcher event handler, which reads e.FullPath, and the loop over _FilesWithoutProcessInfo. The check _FilesToWatch.Contains(filename) is probably case-sensitive, so I still need to look at how that collection is built. If it is, it needs a case-insensitive comparer, or a watcher-reported path that differs only in case will be ignored. GetImageId's comparison also needs a check to confirm it really ignores case. A test should open a mixed-case path, edit and save the file, and confirm the change is picked up. It should also confirm the file is removed from the watch when the editor closes, and that FILETOWATCH keeps the original casing.